The PDF manager's public highlight methods are misspelled as GetHiglight and SetHiglight. Anyone who searches for or reads these calls trips over the typo. They should be spelled GetHighlight and SetHighlight, and every caller, including the tests, should use the correct names.

PDFManager exposes GetHiglight, which returns the corner points of each match of a search string on a given page of the split manual. It also exposes SetHiglight, which opens the per-page PDF so the match can be highlighted. Both names drop the second "h". They are public static, so the misspelling spreads to every call site. The activity calls GetHiglight when a search string is active, and two test files call it: one checks the corner geometry and one samples a highlighted pixel. I am renaming the methods outright instead of keeping obsolete forwarding aliases, because all the callers I know of live in this solution.

The rename is mechanical and leaves behaviour unchanged. In this test, only the call that fetches the "MOTORE" word on page 3 changes. I still need to search the project for any other GetHiglight or SetHiglight references, including XML doc comments, so that the build stays clean. The existing tests already cover the behaviour. They only need to compile and pass against the new names.